In the note entry form, the choice of whether a new note gets an automatic number is wrong for several note types. A customer credit note (NotaCreditoCXC) follows the supplier numbering setting (ConsecutivoNotasCXP) instead of ConsecutivoNotas. Service credit notes and payroll credit notes are ignored by both settings, so they never get a number. Those two types also skip the rule that a credit note tied to an invoice may not exceed the invoice's balance. Each note type should follow its intended numbering setting, and every credit note type should respect the balance limit.

The form decides `esAgregarFactura` in two places with the same if / else-if block. The first branch tests NotaCreditoCXP, NotaDebitoCXP and NotaCreditoCXC, and takes `ConsecutivoNotasCXP`. The else-if tests NotaCreditoCXC, NotaDebitoCXC and NotaCreditoCXC again, and takes `ConsecutivoNotas`. Because NotaCreditoCXC matches the first branch, the else-if can never see it. A customer credit note is therefore numbered by the supplier-side flag. The repeated NotaCreditoCXC in each group also means two types are missing altogether: NotaCreditoServicios and NotaCreditoPlanillas. They fall through with `esAgregarFactura` left false, which is what the nearby comment says happens to "any other type."

The save-time check has the same flaw. The condition that compares `_drFactura["Saldo"]` against `txtMontoFactura` lists NotaCreditoCXC three times next to NotaCreditoCXP. Service and payroll credit notes linked to an invoice can therefore be saved for more than its outstanding balance.

The cause is a copy-paste slip where the same enum member was repeated instead of the intended one. The fix is to put the right members in those slots. In the first branch, NotaCreditoCXC is replaced by NotaCreditoServicios, so the supplier-side group is CXP credit, CXP debit and service credit notes. In the else-if, the duplicate is replaced by NotaCreditoPlanillas, so the customer-side group is CXC credit, CXC debit and payroll credit notes. In the balance check, the two duplicates become NotaCreditoPlanillas and NotaCreditoServicios.

The duplicated block suggests pulling the mapping into one helper. I keep both copies and fix them identically instead, to keep the correction narrow. Both copies still need to be checked side by side afterwards so they do not drift apart. Other forms touch these enum members too, and some show similar repeated comparisons. Those probably need their own review, but I make no claims about them from here.

One edge case: moving NotaCreditoCXC into the else-if changes its behaviour when the two configuration flags differ. That change is intended, but anyone who relied on the old behaviour will notice it. The balance check still applies only when `_drFactura` is not null, and it still uses a strict less-than. A note equal to the balance passes, and one above it fails.

Tests should cover the following:
- With ConsecutivoNotas true and ConsecutivoNotasCXP false, NotaCreditoCXC and NotaCreditoPlanillas set `esAgregarFactura`, while NotaCreditoServicios does not.
- The reverse flag combination gives the reverse result.
- A type outside all the lists stays false.
- For NotaCreditoServicios and NotaCreditoPlanillas against a Saldo of 500, a note of 600 is rejected and a note of 500 is accepted.
- With no linked invoice row, no balance check runs.